In the gacha card reveal code, some fields and locals have vague or misspelled names. The cached rarity-widget position is called "m_tempPos", and the collider size variable is "ccale". Readers can't tell from the name what a value holds. Rename these so the code says what it means, with no change to how anything behaves.

In UIGCNewCard, Awake caches the rarity widget's localPosition in m_tempPos. It is never temporary. It is the widget's starting position. SetCardInfo restores it after activating the widget, and the skip/show coroutine resets it before the delayed reactivation, so tweens on the widget don't leave it displaced between reveals. The existing comment already explains this. The name m_rarityStartPos matches that purpose, so the comment and the identifier agree. In GatChaCard, the collider sizing math puts scale / m_baseScale into a local named "ccale", which looks like a typo of "scale". It ends up holding the collider size assigned to m_collider.size, so colliderSize fits.

This is a pure rename. Because the field is private, every use is inside this class: Awake, SetCardInfo and the coroutine. The local in GatChaCard is confined to one method. I still need to check that no prefab or serialized data refers to m_tempPos by name. It is private and not marked serialized, so it probably isn't stored. No new behaviour needs a test. A quick check that the rarity widget still returns to its start position after a skip, and that collider size still scales with the visuals, is enough.